The UI test harness is flaky on Linux. Settling after a button press can report the window idle while a flow is only pausing between two dialogs. It also ignores the cod.bat process the app has just launched. The next step then rewrites cod.bat while that file is still being started, and Linux refuses the write. Tests need settling to wait until the app has truly gone quiet, including processes it started. Separately, if the hidden marshalling window can't be created at startup, the harness hangs. It should fail at once with a clear error instead.

At startup the module creates a marshalling Control on a dedicated UI thread. It signals `ready` only after `CreateControl` returns. If creating that control throws, `ready.Set()` is never reached and the main thread blocks forever in `ready.WaitOne()`. I'll catch the exception on the UI thread and keep it in a local. The thread still sets `ready` and then returns early, so it never touches the forms. The main thread rethrows it wrapped in an InvalidOperationException ("no window could be made"). The test run then fails at once with the real cause attached.

`Settle` currently sleeps 400 ms and waits for `Busy()` to return empty, and does this twice. That only samples two moments. A flow that briefly closes one dialog before opening the next can look idle at both checks. I want a continuous quiet window instead. I'll poll `Busy()` on the UI thread every 100 ms and count consecutive empty results. Any busy reading resets the counter, and I return once the count reaches 8, about 0.8 s of uninterrupted quiet. There is an overall deadline of 40 s from entry. I only throw once the deadline has passed and the current reading is busy, and the message names what is still busy. Because of that, a quiet streak already under way past the deadline can still finish.

The larger gap is processes. Pressing the start buttons writes cod.bat and launches it. The next click writes cod.bat again, which Linux rejects while the file is still being executed. So `Busy()` should also report any live child of the test process. I'll scan `/proc`, read each `stat` file and take the text after the last ")". The process name sits in parentheses and may itself contain spaces or parentheses. From that text, field 0 is the state and field 1 is the parent pid. A child counts as busy unless its state is "Z", since a reaped-later zombie no longer holds the file. Entries under `/proc` that are not processes have no `stat` and are filtered out. A process can vanish between listing and reading, so I'll swallow IOException there. This only looks at direct children, which probably covers the batch file launch. The scan assumes `/proc` exists, so it probably only suits the Linux runs.

The main-window test needs `Settle()` calls after the "IS PLAYING" assertions and after the multiplayer launch. That way the single-player click doesn't rewrite cod.bat while the earlier launch is still starting. Other tests that trigger launches back to back may need the same and still need a look.

A test should pin down the following. Consecutive MP then SP launches both leave cod.bat with the expected command line, with no write failure. `Settle` neither returns early across a dialog-to-dialog gap nor times out on a normal flow.